The settings pages each carry their own small copies of the same editor chores: filling drop-down lists from language keys and keeping the selection on a language change, selecting a stored value, writing a changed number back with its audit code, finding a field's caption for an error message, and adding or deleting list entries. The copies have drifted, so numbers, combos and text are written back through different paths. I want one shared set of these behaviours used by every page, this communications page included, with no visible change in what the user sees or what gets logged.

This page sets up Ethernet, serial, Modbus, connection, command and email settings. Today it fills its combos with EditorRows.SetItems, selects stored values with EditorRows.GetList, and writes numbers back with EditorRows.ApplyNumber. Text and combo values, by contrast, go back through PageEdit.Text and PageEdit.Combo. So one page uses two helper classes for the same job, and the number path has its own argument order with the code first. The timer and batch pages each have private AddLabel, AddCombo and AddText and their own loops over keys into Items, and the batch page has a private Select. Each page has drifted a little in how it does these things.

I am moving the list helpers into the shared field helper that the other pages now use. This page switches to its SetItems and Select. EditorRows keeps only row layout, its width-setting NewList and NewNumber wrappers, and GetNumber. Number write-back becomes PageEdit.Number(ref field, (int)box.Value, code), so every kind of field goes back through PageEdit in one shape. I could have left ApplyNumber in EditorRows and pointed other pages at it. But the natural home for writing back a field with its audit code is PageEdit. Leaving it in EditorRows keeps the split I want to remove. I still need to confirm that PageEdit.Number logs and sets the modified flag only when the value really changes, as ApplyNumber did. The decimal-to-int cast should be harmless, since these boxes hold whole numbers. The combo refill must still keep the item selected before, as EditorRows.SetItems promised, or a language switch would clear every setting on screen.

The IP check builds its error caption by taking the control just before the text box in its parent's Controls. That only works while the label sits right before the editor in creation order. I want to use PageEdit's caption lookup instead, so the message follows the field's actual caption and not its position among its siblings.

The four add and delete handlers repeat the same steps. Each copies the array into a list, logs the count before the change under 15.13 or 15.14, adds a new entry or removes one, stores the array back and sets RecorderGlobal.m_Modified. A small generic Changed<T>, where a Remove of -1 means append, covers all four. The follow-up selection then reads the new array's Length, not a local list's Count. That gives the same last index after an add and the same clamped index after a delete. In ConnectionDelete, m_Modified now gets set before the loop that re-points commands at shifted connection indexes, not after. Probably nothing reads it in between, but I should check. The old delete handlers did not guard against a null array. The new code does, but delete only runs with a valid index, so the array is not null there anyway.

Other pages need matching edits. The timer and batch pages lose their private builders and now pass label widths to shared ones. They fill combos through the shared Fill, and the batch page uses SelectOrNone where its own Select returned -1 for an out-of-range value. I still need to check whether plain Select does the same with an out-of-range stored value, since this page relied on GetList for that case.

Tests should cover several points. Switching language keeps every combo's selection. Each number field writes back with its own code, here 15.3, 15.15 to 15.19, 15.24 and 15.28 to 15.30, plus 15.56, 15.58 and 15.64 with the index suffix, and only when changed. Add and delete log the count from before the change, set the modified flag, and select the last or clamped entry. Deleting a connection still re-points or shifts the commands that used it. An invalid IP is refused with the right caption in the message.